When a stored value exists but the freshness check says to refresh it, the sync fetches from the API. If that fetch returns nothing, for example because the device is offline, the stored data is replaced with null. The caller should still get the stored value, reported as local, and storage should keep it.

Today the get path reads the local value and, when there is no data, no LocalStorageName, or ValidateForGetApi returns true, it overwrites data with whatever GetRequest<T> returns and marks DataSourceType as Api. A request that yields null, as an offline or failed call probably does, throws away a perfectly usable stored value. The caller gets null, and the null result may be persisted afterwards. I need to check whether the later save step writes result.Result back to storage.

The fix is to take the API result only when it is non-null or when there was nothing local to begin with. In the second case returning null as Api is still the honest answer. Otherwise the data and the Local source type stay as they are. I could instead check the online state before requesting, but a null response covers both offline and failed calls. A test should set the device offline, seed a stored "local" value, and make ValidateForGetApi return true. It should then assert that the result is Local with "local" and that storage still holds "local" after any background work.